Creating or updating an activity code (Attività) through the Rentri codifiche API fails with a server error when the request leaves the code or the name out, or sends it as null. The client should instead get the same clear BadRequest validation messages it already gets for empty or blank values, such as "Codice vuoto". That way it can tell it sent incomplete data rather than hitting an unexpected failure. This applies to the single-insert, update and batch-update paths.

Right now, in three places the controller normalises the incoming AttivitaDb by calling Trim() directly on rat_code and rat_name. If the JSON omits either field, or sends it as null, Trim() throws a NullReferenceException before the string.IsNullOrWhiteSpace checks run. Those checks exist to reject empty values with a BadRequest carrying "Codice vuoto" or the corresponding name message. So a null value gets a generic server error when it should get a validation response. The three places are the insert loop, the single update and the per-item update in the batch.

The smallest fix is to coalesce null to string.Empty before trimming. Then the existing IsNullOrWhiteSpace branches handle null exactly as they handle "" or whitespace. In the update paths that means the existing BadRequest. In the insert path it means whatever the empty-code branch does, which checks value.Data.Count == 1, so null now follows the same route as blank. I could add explicit null checks with their own messages, but that would duplicate the validation and split one condition into two code paths. A side effect: a null field that somehow passed validation would be stored as an empty string, not null. Because both fields are rejected when blank, that shouldn't happen.

Tests should send a payload with rat_code missing, and one with rat_name missing, to insert, update and batch update. They should expect BadRequest with the same messages as for blank strings. Another test should confirm that padded values are still trimmed before saving.